The Hikvision PTZ handlers compare VideoView.DisplayType against enum names that no longer match the dewarp display type the client now passes around, so this vendor code is out of step with the rest and the panoramic dewarp move check needs aligning. Panoramic 360 dewarp views should still move their view position on pan/tilt input and not fall through to physical camera PTZ.

Right now this file gates its dewarp path on videoView.DisplayType == DisplayType.Panoramic. That happens in two pan/tilt entry points, and DewarpMove also returns early when the type is anything other than Panoramic. The client now opens dewarped views with a DewarpDisplayType. The sibling Hikvision handlers are moving to DewarpDisplayType.Dewarp_4Ptz and DewarpDisplayType.Ptz. So the old DisplayType.Panoramic name is probably stale for VideoView.DisplayType, and this file should name the panoramic member of the same enum, DewarpDisplayType.Panoramic360.

I keep the behaviour itself unchanged. IsDewarpStream is still required, the tilt is still negated before DewarpMove, and the guard inside DewarpMove stays as a second check. That guard has to use the same value as the callers, or panoramic moves would be dropped silently. Other dewarp display types still skip these branches. A test should confirm two things: a panoramic-360 dewarp VideoView reaches DewarpMove with tilt inverted, and a non-dewarp stream or any other dewarp type does not.